On Linux under Mono, the windows behind the patient form stay disabled after it is shown as a dialog and dismissed with OK or Cancel. The application becomes unusable. The patient dialog should dismiss cleanly so the rest of the program responds again, and callers must still be able to read IsAdded and NewPatientID afterwards.

Today BtnCancel_Click and BtnOK_Click end with Me.Hide(). FrmPatient_Closing always sets e.Cancel = True and hides the form, so every close becomes a hide and the instance can be reused. On .NET, hiding a ShowDialog window ends the modal loop and re-enables its owner. Mono re-enables the windows that ShowDialog disabled only when the dialog actually closes. I will make both buttons call Me.Close(). In the Closing handler I return early when Modal is true, so a dialog really closes, while a modeless instance keeps the cancel-and-hide path for reuse.

After Close, IsAdded and NewPatientID stay readable, because the fields live on the object until the caller drops it. Callers probably still need a look to confirm none reshow the same instance after ShowDialog. The same fix applies to FrmMMFind, FrmXRef and another form's Closing handler, which uses e.Cancel = Not Modal. A test should check that OK and Cancel from ShowDialog return control with the caller enabled and the values set, and that a modeless close still only hides.